The methods in the maintenance alert service that build the plain-text and HTML email views store the result in a throwaway local and then return it. This adds noise to the code. As part of a wider readability cleanup, they should return the view directly, and the email output must stay exactly the same.

In the maintenance alert service, two methods build a StringBuilder body. One is the plain-text view method and the other is getHtmlView. Each passes the body to AlternateView.CreateAlternateViewFromString with a null encoding and either "text/plain" or "text/html". Each assigns the result to a local called view and returns that local on the next line. The local adds nothing. It is never inspected or changed, and it makes both methods a little harder to scan. The same kind of tidying is happening in the controllers, where vague names like x, temp and eqip are being replaced and intermediate variables are being dropped.

I'll return the CreateAlternateViewFromString call directly in both methods. The arguments stay exactly as they are, including the null encoding, which leaves the charset to the framework default. Renaming view would not help, because the variable has no reason to exist. Nothing outside these two methods needs to change. This is a pure refactor, so a test only needs to confirm that each view still carries the same body text and content type.